Several public and private methods on UserDataHolder carry misspelled names: CalcualteLives, CalcualteTimeOffer, IncreaseAttemtps, GetEverdayGiftData and CosumeDailyLIfeForVideoAttempt. The typos make the API hard to search, invite new callers to copy the mistakes, and leave comments repeating the wrong spellings. I want these methods to have correctly spelled names (CalculateLives, CalculateTimeOffer, IncreaseAttempts, GetEverydayGiftData, ConsumeDailyLifeForVideoAttempt). Every caller across the project should use the new names, and comments should match. Behaviour must not change at all. This is purely a naming cleanup.

UserDataHolder is a static holder for the player's save data, and a handful of its methods have misspelled names. CalcualteLives recalculates lives and the session timer. CalcualteTimeOffer is meant to recalculate the offer time, but its body is empty. IncreaseAttemtps bumps NormalAttempts for the current season and level. GetEverdayGiftData returns the everyday gift day when GiftToken is set. The private CosumeDailyLIfeForVideoAttempt stamps AdDailyLifeForVideo with the current time and writes the user data. None of them is broken. The problem is only that the names are wrong, and the misspellings have spread into comments that explain call order, such as the note in RestoreLives about saving before the coin deduction.

I'm going with a plain rename and not adding correctly spelled wrappers that forward to the old names. Keeping both sets of names would leave two entry points for the same thing, and new code would keep picking up whichever name autocomplete offers first. The callers are ordinary C# call sites inside the project, so renaming them all in one go is cheap. The compiler will also flag any I miss.

Inside this class the renames touch several call sites. CalcualteLives is called from RestoreLives, RestoreLive, the startup recalculation block, the refresh method that runs CalculateEverydayGift, CalculateCrossPromo and the lives recalculation, the spend-a-life path, and the Unlimited purchase branch. CalcualteTimeOffer is called from the offer timer branch that runs once _offerTimer reaches 3600, from the post-purchase offer reset, and from the startup block. The video reward path calls the consume method for the daily life. I'll also fix the comments that name the old methods, because they describe ordering that matters. One says the offer listeners get re-notified on every call once the timer passes 3600, because the time-offer method does nothing. Another says the lives recalculation both applies and saves in the Unlimited case.

Outside the class, MapGUIController calls the lives recalculation at setup and GetEverdayGiftData in ShowEveryDayGiftWindow. LivesPanelController calls the time-offer recalculation at start, plus the lives one when FakeInfo is set, and calls the lives one again when GetTimer passes 30 * 60. FieldController calls IncreaseAttemtps when a level starts. All of these need the new names. The consume method is private, so only its one caller inside the class changes. Beyond these, I should still search the project for any other reference to the old names, including string-based lookups or reflection. The compiler won't catch those.

Edge cases are few because there is no behavioural change. Call order has to stay exactly the same. RestoreLives still has to set lives to 5 and recalculate, which saves, before deducting 300 coins and saving again. The startup sequence still has to run gift, cross-promo, lives and then time offer, in that order. The empty body of the time-offer method stays as it is. Renaming it doesn't fix that and isn't meant to.

There's no new logic to test. What matters is that the project compiles and that no reference to the old spellings remains in code or comments. Existing tests or play-mode checks that cover lives refill, offer reset after purchase, the video reward for a life, and attempt counting at level start should pass unchanged. A quick search for "Calcualte", "Attemtps", "Everday" and "Cosume" should come back empty.